When several threads read a device's SNMP address at the same time, one of them can receive the address before its default SNMP protocol configuration has been attached. That thread then talks to the device with the wrong or missing settings. Any reader should get either nothing yet or a fully configured address, never one in between, so that concurrent status polling behaves the same as single-threaded use.

The Device getter creates snmpAddress lazily under lockObj. It builds an SnmpAssetAddress from the hostname alone when IPAddress is null, or from the IP address and hostname otherwise, and stores it straight into the field. Only after that does it look up the protocol configuration and set DefaultSnmpProtocolConfiguration. The getter probably checks the field once before taking the lock. If so, a second thread can find the field non-null and return the object while the first thread is still inside the lock, before the configuration is attached. The field is also not volatile, so even the order of those writes is not guaranteed to be seen by another thread.

I'll build the address in a local variable, attach snmpConfig when one is found, and assign the field only as the last step. I'll also mark the field volatile so that this write is published after everything before it. The lookup order and the case with no configuration (the address stays without a default) stay exactly as they are. Replacing the whole thing with Lazy<T> would also work, but it would mean reworking lockObj and everything else that uses it. The smaller fix keeps the current shape. A test should check that the first address returned already carries the expected DefaultSnmpProtocolConfiguration, and that many parallel reads all get the same, configured instance.